The tutorial battle has no creatures. No room sends its hero, and the animals it throws at the player (rabbit, monkey, zebra) have no server behind them. The creature registry that runs each frame only takes creatures made from room messages. The tutorial needs to put in its own hero and animals and have them move and update like real battle creatures, so it can play to the end.

Right now PetManager keeps every Pet by ball id in _pets and _petList, and Update walks _petList once a frame. The static hero is one's own. Add and Remove are private, so probably only the room's scene handling creates and removes creatures. The tutorial ground has no room, so it cannot get its rabbit, monkey or zebra into the update loop, and its hero has nowhere to live. I'll make Add and Remove public so the tutorial scene can register and drop its animals as ordinary Pets. I won't build a second manager, because then BattleUI and the tutorial would each need their own loop. For the tutorial hero I want a separate static guideHero field rather than a spot in the dictionary. It has no room id and shouldn't mix with the creatures found by ball id. CreateGuideHero makes it from a PetInfo, and Update ticks it after the list.

One edge case is that guideHero has to go away with the tutorial. The GuideHero subclass clears the field in Dispose, and the test harness resets it between runs, since statics outlive a run. Update has to handle guideHero being null. Tests should pin down that the tutorial plays to the lobby and that its animals are removed. For example, GetPet(10001) should be null later, and nothing should be left under ActorRoot afterwards.